The in-game HUD code is hard to follow and easy to break. It has literal numbers where named game limits exist: a hard-coded 45 for the stage wrap, and bare 0, 1 and 2 as item slot indices. It also uses meaningless names such as `i` and `go`, and there are misspelled public members elsewhere (`ResultStart`, `GetAvaiavleScenario`). I want these spots to say what they mean so the code reads correctly and keeps working if the stage count or item order changes. Player-visible behaviour must stay exactly the same.

Today `ShowHero` takes `(Stage + 1) % PlayerController.MAX_STAGE_COUNT` and turns a remainder of 0 into the literal 45. The comment above it already says the result wraps into 1..MAX_STAGE_COUNT. So the 45 is meant to be that same constant, and I'll use `PlayerController.MAX_STAGE_COUNT` instead. The modulo already depends on the constant, so the two stay in step if it ever changes. The behaviour is only identical if MAX_STAGE_COUNT is currently 45. That is probably true given the comment, but I should confirm the value before relying on it.

The item handlers decrement `ItemCount[0]`, `[1]` and `[2]` for the potion, bomb and colour-change buttons. Those numbers only make sense if you know the slot layout. Indexing by `(int)ItemType.POTION`, `(int)ItemType.BOMB` and `(int)ItemType.CHANGE_COLOR` ties each slot to the item it belongs to. This is the one place where the cleanup could change behaviour, so I need to check the `ItemType` enum first. It has a `NONE` member, and if `NONE` comes before POTION or carries value 0, the casts would shift every slot by one and take charges from the wrong item. The existing comment says index 0 is the potion count and matches `SyncItemButton`. If the enum is ordered POTION, BOMB, CHANGE_COLOR from 0, the cast is a direct substitute. If it isn't, I must leave the literals in place rather than renumber the enum, because the enum is probably relied on elsewhere.

The remaining local edits are renames only. `ShowCombo(int i)` becomes `iComboIndex`, following the `i`-prefix parameter style already used by handlers such as `iTransform` and `iIndex`, and its comment is updated to match. The colour-change loop variable `go` becomes `puzzleItem`, since it is a `PuzzleItem` and not a GameObject. None of these change any arithmetic: the combo label still shows index + 1 and strength still shows index * 3.

The same pass runs across other classes. `PlayerController.ResultStart` becomes `ResultStar`, and `GetAvaiavleScenario` becomes `GetAvailableScenario`. Every caller has to move at the same time, including the result panel, the scenario panel and the island panel. Because both are public, I'll search the whole project, including any serialized references or string lookups, before renaming. A field rename can also affect how Unity serializes values saved on prefabs. The island panel's check for a last stage of 45 gets the same constant treatment. Other vague locals are renamed too, such as `j`, `p`, `wArray` and `mGUI`. `GetAvailableScenario` still reads `StageStar[44]` directly, which I'm not touching here.

For tests, I want `ShowHero`'s wrap pinned at the boundary. A stage whose `Stage + 1` is an exact multiple of MAX_STAGE_COUNT must show MAX_STAGE_COUNT, and the next stage must show 1. Each item button must decrement only its own count: potion the first slot, bomb the second, colour change the third. Win results must still emit as many stars as `ResultStar` holds.